When I delete a row in the grid and answer Yes to "選択行を削除しますか?", the deletion does not seem to reach the database. Answering Yes should remove the row and save that removal. No, or Enter, should still keep the row untouched.

Right now objGrid_UserDeletingRow shows the Yes/No box with No as the default button. On No it sets e.Cancel. On Yes it calls CmdUpDate_Click straight away. UserDeletingRow fires before the grid removes the row, so when the update runs, the bound data probably still contains that row. The save then writes everything except the deletion. I could remove the row by hand inside the deleting handler and cancel the grid's own removal, but that copies what the grid already does. The cleaner fix is to keep only the confirmation and cancel in UserDeletingRow, and call CmdUpDate_Click from a handler for objGrid.UserDeletedRow, which fires only after the row is really gone.

A cancelled row never raises UserDeletedRow, so No stays a no-op. When several rows are selected, both events probably fire once per row, which means the update runs once per deleted row. I should check that CmdUpDate_Click copes with that. I also need to update the comment to say where the save now happens. A test should answer Yes and check the row is gone from both the grid and the table, then answer No and check it remains in both.